The engine code expects a few shared names that no constants class provides yet. It needs the name of the table of FINESS EHPA found in the RPSS with their agreement state, a test period index, the OLE DB connection-string prefix, and the status and error texts shown during a run and on export. Without them the engine does not compile, and the progress messages and export errors cannot be shown to the user.

The constants class currently holds strings read from ResourceStrings.StringTable, such as anneeEnCours, versionEtape1 and versionEtape2, plus a nested Test class. The engine probably refers to more. It needs the table name for the FINESS EHPA found in the RPSS, a period index for tests, and a set of status texts pushed to Suivi, which the main window wires to its status bar label. I am adding baseFinessEpmsiRPSS and periodeTestIndex next to the existing globals. I am also adding a small Chaines class holding the Jet OLE DB prefix and the step, error and end texts. The database file path is appended to strConnOdbcPaprica, so the prefix must end right after "Data Source=".

I am writing these as literal strings rather than pulling them through StringTable the way the neighbouring values do. I don't know whether matching resource ids exist, and literals keep the texts readable next to the Messages class. The Chaines values are const so they can be used in switch cases or attributes. A test should check that the connection string built from the prefix plus a file path opens the database, and that each step reports its expected text through Suivi.